When an inventory entry refers to an other item, gem or skin whose definition can't be found, building the item crashes on a null dereference. Such entries should degrade the same way unknown materials and items already do: keep only key and count instead of failing.

In the switch over the item kind, cases 3, 6 and 7 call OtherItem.create, Gem.create and Data.Skin.create and immediately read fields such as other.id, gem.color_id or the skin's data. The existing comment even says so: unlike the material and item cases, these lookups skip the null check. So any key missing from the definitions, for example data that is newer than the client's tables, throws instead of yielding a bare entry. The comment implies create can return null here, which the material and item cases already guard against.

I'll mirror those cases with an early break right after each lookup when the result is null, so hero keeps just the key and count set earlier. For skins, the break has to come before hero.type is set to ItemType.Skin, so the entry is not half-populated. I'll also rewrite the comment to describe the shared behaviour. A test should feed an unknown key for each of the three kinds and check that no exception is thrown and that only key and count are set.